The named key/value lists in the dictionary folder are stored with a ".kdic" extension, while the wanted extension is ".kdict". Loading and saving should both use ".kdict" so the folder's files follow that naming, and a list written by the manager is found again when read. The class documentation should say the same.

Right now DictionnaryManager builds each list's file name in two places. The lazy loader combines _path with name plus ".kdic", checks File.Exists, and reads it line by line in UTF-8. The save path writes the same ".kdic" name after creating the folder, replacing tabs in values with spaces, and then refreshes the cache entry. The class summary also names ".kdic". I change all three to ".kdict" together, because if the reader and writer disagree, a saved list silently loads as empty on the next start. A shared constant would avoid that drift, but there are only two uses, so I keep the edit small.

One edge case: existing ".kdic" files on disk will no longer be picked up. Because the loader only reads when the file exists, such a list probably just comes back empty, with no error. Whether any deployments hold old files still needs a look, along with any tooling or docs that mention the old name. A test should save a list, clear or recreate the manager, and check that the entries reload from a ".kdict" file in file order.